The BRAVOLIXClientUtility client class is spread over several source files. Each file declares it as a separate complete class with its own copy of the web service, login info and exception handler fields, so the client cannot build as one type. We need a single class whose parts share one session state.

Right now this file declares BRAVOLIXClientUtility as a plain public class and gives it its own private gWebService, gAdkLoginInfo and gExCtrl. Other files declare the same class in the same namespace with the same fields. One of them is already partial and also holds gLogCtrl, STD_WEB_IF_TIMEOUT and gSessionCookie. Mixing partial and non-partial declarations of one type, and declaring the same fields more than once, cannot compile. Even if it could, each part would see its own login info instead of the state the constructor and login set.

I am marking every part partial and taking the field region out of this file. I am not renaming the classes apart, because callers expect one BRAVOLIXClientUtility with all the Km* methods on it. The fields then need to be declared exactly once, and the declarations in the other parts have to go at the same time. The now-unused using directives can be dropped. A build of the project is the main check. A test should also confirm that login info set after a login is the same info used by calls defined in the other parts.